The ship code has explicit casts that convert a value to the type it already has or will be converted to anyway, such as the nullable cast on the ship-anchored space-point origin in crew distance measuring. They add noise and hide the real conversions. They should go, with behaviour unchanged.

In the crew code, originCell is built from a chain of null-coalescing terms. The last term is for a space-point origin anchored to this ship. It casts the result of Ship.GetCellFromShipLoc to IntVector2? in one arm of a conditional whose other arm is null. The cast probably does no work there: either the method already returns a nullable cell, or the conditional takes its type from the surrounding nullable context. I drop only this cast and leave the one on originPart.Location as it is, since that term is a separate expression. Nothing about which origins count as on-ship, or the later check on Ship.Parts[oc], changes.

The same cleanup runs through the other ship files: comparisons on job.Sink.Ship, angular velocity, clock, rand and input-button casts. Each needs a compile check that overload resolution and implicit conversions still land on the same members. The most fragile spots are the (bool) on the input buttons and the equality on Ship, where a wrong cast could pick a different operator. Behaviour tests should stay green without edits. A test worth keeping asserts that a space-point origin on the ship still yields the expected cell.